Two shape problems need fixing in the generator. First, the raised piece whose top surface and outer wall are built from sample rings has no underside: looking from below shows straight through it, and it is not a closed solid, which breaks printing and export. Second, the curved, hourglass, vase and doubleBulge pedestal styles come out the wrong height. Their height is scaled by the pedestal's radius, so they do not reach the full height H that the tapered and cove styles reach. Every style should span the same height and the piece should be closed underneath.

The raised piece builds its top points first, then a second copy of every point at z = 0, stored at indices n to 2n − 1. Inside the loop over the outer sample ring, each rim segment gets two triangles that join its top pair to the z = 0 copies, and that forms the outer wall. Nothing else uses the z = 0 copies, so the bottom stays open. The comment says only the rim copies are used. The fix is to also fan each rim segment to index b.n, the z = 0 copy of the first point. The comment then says that copy is the centre, so I rely on point 0 being the centre, and I should confirm that. I'll add the triangle in the same loop as the wall, wound opposite to the top so it faces down: centre, then p1, then p0. The copies of the inner rings stay unused. Reusing points that already exist is simpler than adding a separate base ring, and the stray vertices do no harm. I'll update the comment to mention the centre copy.

For the pedestal profiles, each helper returns (R, Z) pairs. Tapered ends at (t, H). The curved, hourglass, vase and doubleBulge styles compute Z as t·u·H, so their top sits at t·H. When t is not 1, that height is wrong and changes with the radius. The radius formulas are fine: hourglass is t at both ends and 0.5·t in the middle, vase is the reverse, and doubleBulge runs from 0.6·t up to t. Only Z needs to become u·H, so u from 0 to 1 maps onto 0 to H. The cove case already uses H directly.

One edge case is curved, whose radius is 0 at u = 0. The profile starts at the axis, the same as tapered, so a degenerate bottom is expected there. I also want to check that the winding of the new base matches the convention the wall triangles use: the wall uses p1, p0 and then n + p0, so with a consistent orientation the base needs the reversed order.

Tests should check two things. First, the maximum Z of every profile equals H for several values of t, the same as tapered and cove. Second, the raised piece's mesh is watertight, meaning every edge is shared by exactly two triangles, and the base triangles have normals pointing in −z.